On the onboarding permissions screen, the periodic permission check keeps running after the user leaves the screen, and the timer is never released when the view is torn down. The check should run only while the screen is visible, and its timer should be cleaned up when the view finishes.

Right now ViewAppeared calls base.ViewAppeared, and on the first appearance only it sets forcedPermissionTrigger and kicks off a forced CheckPermissionsTimer_Elapsed(true) through Task.Run. The comment there says later appearances rely on the timer. But nothing in these lifecycle methods starts or stops _checkPermissionsTimer. So its lifetime is probably controlled somewhere else, likely the constructor, and it keeps firing while the screen is hidden. It is also never disposed. That wastes work, and it can push permission events from a page that isn't on screen.

I'll start the timer in ViewAppeared, before the early return, so every appearance resumes polling and not just the first. I'll add a ViewDisappeared override that stops it. I'll also add a ViewDestroy override that stops and disposes it, but only when viewFinishing is true. A non-finishing destroy, such as a recreation, may bring the view model back, and a disposed timer couldn't be restarted. I still need to check where the timer is created, and whether it is started there, so ownership isn't split. A test should confirm that the timer runs only between appear and disappear, that a second appearance restarts it, and that a finishing destroy disposes it.